In CinematicManager's startup, the loop that prepares each cinematic sequence stores its Animation component in a variable named `temp`. The name says nothing about what it holds, which makes the setup harder to read. The variable should be renamed descriptively, with behaviour left unchanged.

During initialisation, CinematicManager registers itself with InputManager and fetches the cinematic sequence GameObjects from the level settings. For each one it grabs the Animation component into a local named `temp`. It then turns off playAutomatically, stops and rewinds the animation, and adds it to m_Sequences. The comment explains the intent, but `temp` makes the reader work out what the object is. I'll rename it to `sequenceAnimation`, which pairs with the loop variable `sequence` and says exactly what it is.

This is a pure rename of one local, so the scope is small. The same calls run in the same order on the same object, and m_Sequences still receives each Animation. The name doesn't shadow anything visible in this loop, though a quick check of the class for an existing `sequenceAnimation` field is worthwhile. No other code refers to the local, so nothing else needs to change. Tests only need to confirm behaviour is unchanged. A missing Animation component would still fail exactly as before, and that is left alone here.